Slot280's spin responses can carry a feature naming which game zone (slot) won. The client has no way to read it, so the game cannot show or react to the winning zone. Spin-response handling should expose that winning zone index, and give nothing when a spin does not name one. This lets Slot280 present its zone wins.

The SpinResponse extension class already keeps one trigger-type string constant per server feature, such as JACKPOT_WIN and TOTAL_BET_MULTIPLIER_FEATURE. Each has a typed accessor built on GetFeatureValues<T>. There is nothing for "GAME_ZONE_WIN_INDEX_FEATURE", so Slot280 code would have to hard-code the string and deserialize it itself. I'll follow the existing pattern. I add the trigger constant, a small model holding an int Index, and an accessor. A spin names at most one winning zone, so I'm returning a single item rather than a list the way GetJackpotWinFeature does. FirstOrDefault gives null when the feature is absent, and callers must null-check that.

I still need to confirm that GetFeatureValues returns an empty list, not null, when the trigger is missing. I also need to check that System.Linq is imported in this file. Slot280 code, probably its select-game flow, still has to consume the accessor. A test should pin down that a response with the feature yields the right Index, and that one without it yields null.